The Services87 Sale contract, and many sibling WCF contracts, declare an XML namespace on a placeholder domain that does not match what the server publishes. Calls therefore fail to bind. Every contract should use the same namespace base as the server, with names unchanged.

Today IWcfSaleService carries a ServiceContractAttribute whose Namespace points at a placeholder domain. WCF puts Name and Namespace into the SOAP action and message element names. So a server that probably exposes these contracts under a different namespace would not recognise the client's requests, even though the operation names are identical. The same problem appears across the Services83 to Services88 contracts, where the namespace bases are inconsistent: several different placeholder hosts are in use. The fix is to move all of them onto one namespace base while keeping each version segment and each contract Name as it is.

I change only the Namespace value. Name "Sale" and ConfigurationName "WcfSaleService" stay exactly as they are, because the endpoint configuration lookup depends on ConfigurationName. Both the synchronous interfaces and the async ones need updating together. If they differ, the sync and async clients would speak different contracts.

A test should reflect over every ServiceContractAttribute in the assembly. It should assert that all of them share the one base and end in their own ServicesNN segment. It should also check that each async interface matches its synchronous counterpart's Name and Namespace.